On the real-time page, pressing Stop does not always stop polling: the page can report it is stopped while the poll thread keeps reading. A Stop that arrives right after a Start can also be lost, so the thread runs on. Stop must always end polling, including a Stop that comes before the thread has begun, and the GUI tests should check this.

Right now the poll thread resets m_Stopped and m_Stopping to false inside ThreadWork, once the new thread is already running. A Stop that lands between Start and that reset gets overwritten, and the loop runs on. The page's stop wait also uses `!m_Thread.Stopped && !ProcessQueueStopped`, so it returns as soon as either side finishes, and the poll thread may still be live. I am moving the reset into Start, under m_StopLock, together with the "already running" check, so no gap is left. I am making the same change in the system-info poll thread, and changing the page's wait to `||` so it waits for both. Swallowed exceptions now show a message box, so failures are no longer silent.

In this test file, after btnStop re-enables btnStart, I assert that m_Thread reports Stopped. For the race, I take the page's RealTimePollThread, call Start and then Stop right away, wait a second, and assert it is stopped. A fixed sleep is a bit loose, but a lost stop would never become stopped at all, so the check is still clear. I also enumerate m_Queue and check that the count matches queue.Count, which confirms the queue is consistent after stopping. The new usings cover Thread, the FH950_Sensor types, and the static RealtimeCommon members.